The crab boss's wake-up cutscene skips the step where it walks back to the middle of its arena. That walk heads for a fixed world point, and that point lies in room slot (0,0), where the start room sits today. The boss should return to its arena centre before waking, so its phase-2 fight begins from the intended spot.

Right now EnemyRooms builds the crab room with Joined(kit, 5, true), so it sits at (1,5), and the jelly boss sits at (1,6). The crab controller goes straight from "cutscene" to Wake because CrabBossCenter was left out. That state walks to a fixed world point inside slot (0,0), which BaseRooms gives to the start room. Moving the fixed point would mean changing CrabBossCenter itself. It is simpler to move the arena to where the point already is. So I take (0,0) with kit.Room(0, 0) and give it a Right door into the start room, which moves to (0,1). The jelly boss moves down to slot 5. The crab's spawn position and remnant index stay as they are.

This shifts everything else. BaseRooms moves the start, water and floors rooms one slot right and adds an Up door so the start room still opens to the area's edge. The controller gets a Center state that leads into Wake. The room names the tests expect become "Room 0,1" and "Room 0,2". The row 1 wiring needs checking: (1,4) is still joined toward a neighbour that is now the jelly room, so whether the jelly room's neighbours and doors still line up needs a look. Tests should check that the respawn room is "Room 0,1", and that the crab on "cutscene" passes through Center to Wake and ends at the arena centre.